Convert reopens the file every time it is called with no name, or with a bare file name, even when that file is already loaded. That happens because the argument is compared with the loaded full path. Convert should skip the reopen whenever the requested file is already the loaded one, so no work is wasted.

Convert compares the raw fileName argument with LoadedFilePath. It calls Open(fileName) when they differ or when SerializedData is null. LoadedFilePath is probably a full path in the project folder, and the doc comment says a null name stands for the default file. So a null or bare name almost never matches the loaded path, and Convert reopens the file even when it is already loaded. The old comment even describes this forced open as if it were intended. To fix it, I build the path being asked for the same way InternalOpen likely does: Path.Combine of Environment.ProjectFolder with fileName, or with DefaultFileName when the name is null. Then I compare that with LoadedFilePath.

I still pass the original fileName to Open, so its own null handling is unchanged. The SerializedData null check also stays as it is. I should check that InternalOpen really combines the path this way, since any difference breaks the match. A test should load the default file, call Convert with no name, and assert that no reopen happens. A second test should confirm that a different name still triggers Open.